The league end-to-end test covers joining a league and the honor panel's position list, but it never exercises the flow where a member appoints someone to a league position. That flow opens a friend picker, picks a friend, saves, and sends a manager request. Today it is untested, so a regression could ship silently: friends from another league could appear, the wrong name could be sent, or the list might not refresh. The test should walk this flow against the fake server and check that only eligible friends are offered and that the right requests are made in order.

Right now the test logs in with canned responses for League.join, the league info, League.getPosList, pray, getGoddess and so on. It opens the honor panel through btn1, waits for the rank text "我的排名: 3", checks the first name label, and then returns. Nothing touches the add button or the set panel under honorPanel, so the request sequence asserted at the end goes straight from getPosList to pray.

To drive the appointment flow, the fake server has to answer Friend.getinfo. I'll give it two friends: 路人甲 with league_id 1 and 路人丁 with league_id 2. The role joins league 2, so the picker should probably show only 路人丁. Asserting exactly one FirendScrollItem under the fiendPanel grid checks that filter. A single matching friend alone would not show that. The object names (fiendPanel, FirendScrollItem) are spelled as they are, so I match them exactly.

The steps are to click addBtn1, then selectBtn1 in setPanel, and wait until the cloned itemObject appears, because the friend list loads asynchronously. Then I click the child named after the friend and click saveBtn. Saving should send League.setManager and then refetch the position list. So I wait until League.getPosList has been requested twice before returning. That avoids racing the later panels.

In the final ordered list of League requests, I add League.setManager with left set to "路人丁" and right empty, followed by the second League.getPosList, both placed before League.pray. The payload checks that the selected name goes into the left slot for addBtn1 and that the right slot is blank. I'm inferring that mapping from how the panel is probably built, so I'll confirm it against the set panel code before fixing the expected string. Friend.getinfo is left out of the sequence because the filter only keeps requests starting with "League.".

No production code should need changes, so this stays a test-only edit. The existing Assert.Empty on engine errors at the end also covers the new interactions, which catches null references in the picker.